The minigame test for the sun picture clicks and the level-up run with three lizards starts from an arbitrary question and never covers the houses scene in the Life level. That scene offers to wiggle the pictures, which should shrink them, and nothing checks that this happens. The test should cover that choice so a regression shows up.

Right now the test builds the game form and calls Choices.Question() only to get going. It then finds which of SunPictures 1 to 4 is on screen and clicks it. I want it to get to the Life level's houses scene on purpose. It switches level through Controls("Switch level") and Choose("Life,            b"). Depending on where the story opens, a "Jesus prayed..." question may come up first. If it does, the test answers "dad", "...OK" and "Go on". After that it asserts the "(Does not matter)" question so the test fails early if it lands somewhere else.

Comparing sizes seems the clearest check that the wiggle worked. I join the Size of form.fiumi(1..67) into one string on the UI thread through Player.OnUi. I take one snapshot before choosing "Wiggle some pictures" and one after "Houses were made of..." appears, then assert the two differ. I only check that something changed, not an exact shrink amount, which is probably fragile. The index range 1 to 67 needs to match the fiumi array, and that still needs a look. The rest of the sun and lizard flow stays as it is, and the test name now says wiggle.